The camera-follow script's followTarget method is hard to read and maintain. Its locals have opaque names like y, y2, y3 and num, it has a redundant explicit bool cast on the tag lookup, and Time.deltaTime is cached in a throwaway variable. Anyone tuning rotationDamping or heightDamping has to decode which value is the wanted angle and which is the current height. The method should read clearly while the camera behaves exactly as it does now.

Today followTarget checks GameObject.FindWithTag(targetTag) through a (bool) cast and grabs a target transform if none is assigned. It reads the target's yaw and the target's height plus height, then reads the camera's own yaw and height. It damps yaw with Mathf.LerpAngle and height with Mathf.Lerp, each scaled by its damping factor times deltaTime. It places the camera distance units behind the target along the damped yaw, swaps in the damped height, and calls LookAt. Nothing in this is wrong. The problem is purely that y, y2, y3, num, quaternion and vector hide which value is "wanted" and which is "current". This naming style matches the other scripts being tidied alongside it, like SentryGun, HUDScript and MachineGun.

I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentRotation and newPos. I'll use Time.deltaTime inline and rely on UnityEngine.Object's implicit bool conversion instead of the explicit cast, which tests the same thing. I'll keep the order of operations, the double FindWithTag call and the existing comments unchanged so behaviour can't drift. In particular, the target is still ignored when no object carries targetTag. Inlining deltaTime is safe because it doesn't change within a frame. A test should pin down that, for a fixed target pose, damping values and deltaTime, the camera's resulting position and rotation match the current output exactly.